In SelectElement, the event-argument locals are named e1 and e2. These names say nothing about which is the cancellable before-selection argument and which is the after-selection notification. Readability should improve with descriptive names, and behaviour must stay exactly the same.

SelectElement builds a TreeListElementCancelEventArgs for the element's TreeListView and raises OnBeforeSelectionChange with it. If Cancel comes back set, it returns early. Otherwise, with some selection and activation logic in between that I am not touching, it builds a TreeListElementEventArgs and raises OnAfterSelectionChanged. The names e1 and e2 only give order, so a reader has to check the types to tell the cancellable pre-event from the post-event. That is easy to mix up, especially around the Cancel check.

I am renaming them to beforeArgs and afterArgs, to match the before and after events they feed. Both are locals inside one static method, so no other code can refer to them and nothing outside needs updating. The construction, event order, early return on cancel and the middle section all stay the same. No new test is needed, since a cancelled before-event still stops both selection and the after-event.